The API tester leaves HTTP clients, file streams, FTP responses and readers open after use, so test files stay locked and connections pile up across runs. A failed upload also ends silently. Resources should be released reliably, and failed uploads should report their error.

Across the tester, each call creates an HttpClient, opens a FileStream, or takes an FTP response or reader, and almost nothing closes them. Apart from the using block around the FTP request stream, only the upload continuation disposes its stream, and the download code closes its file by hand. Any exception skips even that cleanup. I prefer C# using declarations to wrapping each body in a try/finally or nested using blocks. They need no extra indentation, and they cover every exit path. The extra Dispose in the upload continuation and the manual Close in the download are harmless repeats. The upload continuation currently handles only the success case. A faulted task is ignored, so I report task.Exception.GetBaseException().Message through AddMessage.

One caution applies to the upload loop. A using declaration disposes at the end of the foreach body, and the client is disposed at the end of the try. I still need to confirm that the loop waits for the post to finish before each iteration ends. If it does not, the stream or client could close in the middle of the request. The FTP request-stream comment also needs a look: the response is read only after that stream closes. A test should check two things. A file can be deleted or reopened right after ParseForm or an upload. An upload to an unreachable path produces an error message rather than nothing.